In the magic weapon manager's reply handler, the local names for the reply-type byte and the refresh-cost count are `bType2` and `cnt2`. These names do not say what the values are. The byte decides whether the full refresh-cost table is sent or one use is taken off locally, and it also picks the money type. The names should make that clear so the handler is easier to follow and less likely to be misread when changed. Behaviour must stay exactly the same.

The handler reads a short `rs` and then a byte that it stores as `bType2`. When that byte is 0, it rebuilds `listRefreshCost` from a count it reads into `cnt2` and loops over. For any other value, it lowers `iLeftTime` on the matching `RefreshCost` entry, but only while that is above 0. Later the same byte is used to find the entry whose `iCostMoneyType` goes into `iMoneyType`. So this one byte drives three separate decisions, and the trailing "2" hides that. "cnt2" also gives no hint that it is the number of refresh-cost records.

I am renaming `bType2` to `bReplyType` and `cnt2` to `costCount`. Both are method-local, so nothing outside this handler can depend on them. I am not restructuring the branch or pulling the decrement into a helper, because that would change more than naming. The comment above the branch names the variable, so I will update it to match. The same kind of cleanup goes on alongside in the guild, guide and social GUI code, where names like `temp`, `result1` and `v3` are being replaced.

The order of `GetShort`/`GetByte` calls on `msg` must stay exactly the same, since the message is read in sequence. I will check that each use of the old names is replaced in all three places: the `== 0` test, the decrement match and the money-type lookup. A test could feed a type-0 reply containing a cost table and then a non-zero reply. It should check that the table is rebuilt, that `iLeftTime` drops by one and stops at 0, and that `iMoneyType` is unchanged from before.